When chart settings are copied from one object to another, both end up pointing at the same cluster size object. Editing the cluster size's type or value on one chart then silently changes the other. Copies should be independent, so that editing one never affects the other.

The copy routine in the report chart code assigns `_clusterSize = src._clusterSize`. So the copy and the source hold the same `ElementSize` instance. The existing comment even says so: changing its members through one object also changes it for the other. Most neighbouring fields, such as `_bubbleMinSize` or `_interpolateNulls`, look like plain values, so copying them is harmless. `ElementSize` is a mutable reference type with `SizeType` and `Value`, so sharing it leaks edits both ways.

I'll build a new `ElementSize` with the same `SizeType` and `Value`, and keep null as null. I'd rather not rely on a clone method that may not exist. The same shared-reference copy exists in the FlexChart copy routines, so those get the same fix, and I'll correct the stale comments. A test should copy a chart, change the copy's cluster size members, and check that the source is unchanged. It should also copy a null cluster size.